The parameter of `LevelChanger.LoadLevel` is named `button`, but it is a `LevelChangerLoadConfig`, not a button. The name misleads anyone reading or calling the method. It should be named for what it holds. Behaviour must stay exactly the same.

`LoadLevel` is static and takes a `LevelChangerLoadConfig`. When `_instance._isLoadEnable` is true, it reads `Level` from that object to look up a name through `LevelsDictionary.GetLevelName`. If the name is not empty, it disables a camera and passes `ShowAD` on to `StartLoadLevel`. Nothing in the method treats the argument as a UI button. The name `button` probably comes from an earlier caller that passed one, and now it suggests a type the method doesn't take.

I'll rename the parameter to `loadConfig` and update the two places it is read. It's a C# parameter name, so positional callers need no changes. Callers that pass it by name as `button:` would break at compile time, so that still needs a quick search across the project. No logic changes, so the existing load path and the one-load-per-instance behaviour described in the doc comment stay as they are. There's nothing new for a test to check beyond the code still compiling.